The data manager screens are moving to the renamed LanvaRex SDK download API. This file still checks whether removing map data finished with the old error-code name. The removal outcome should be read against the new SDK's success code. That way the removal dialogs keep working after the switch.

After removal finishes, the view model calls Dismiss. It then compares finishRemoveResult.ErrorCode with MFXDownloadErrorCode.NoError. Only that value leads into the main-thread success handling. The comment says any other code shows a dialog that only offers closing the app. The new SDK under LibLanvaRexSdk.Download uses different names. Its success value is Success, and a sibling view model already compares against Success where it used Finish before, as does a sibling model where it used None. So this file needs using directives for LanvaRex.Common and LibLanvaRexSdk.Download, and its comparison has to move to Success.

I keep the branch structure as it is and only swap the enum member. A test should check that a Success result goes to the success path and that every other code still goes to the close-only dialog. The comment still says "NoError", so I probably should update it as well. I also still need to check that the old LibMapFanSdk namespace doesn't make MFXDownloadErrorCode ambiguous now that both namespaces may be imported.